Loading the registration form reads the stored demo start date from the registry, writes it on the first run, and then reads it back again. If that second read returns nothing, the form fails while parsing the date. Loading should reliably use the start date it already has.

In _Load, the code first checks whether the DemoStart value exists under RegKey and writes Now.ToString("s") if it is missing. Later it calls the registry again with an empty-string default and passes the result straight to Date.Parse to compute IsDemoOver. That second lookup is redundant. If the value cannot be read back, for example because the first write did not persist, Date.Parse receives an empty string and probably throws, so the form fails to load.

I plan to hold the first GetValue result in a local demoStart variable. When it is Nothing, I assign the formatted timestamp to that variable and write the same value to the registry. The parse then uses the local value, so one value is both stored and used, and the DemoStart value is read from the registry only once. The rest of the method stays the same, including setting AppStatus to 1, the Accept call with LicenceKey, and the 30-day comparison. A test should cover a first run with no stored value and confirm that loading completes and IsDemoOver is computed from the freshly written date. A second test should confirm that an existing stored date is still the one that gets used.